Several view code-behind files in TellaVik.Views use local variable names that say nothing about what they hold: item3 for the selected tank, result3 and result4 for the upload results, and similar placeholders elsewhere. This makes the form logic harder to read and review, especially where a tank's capacity overrides typed input or where a failed upload only shows a toast. The wanted outcome is descriptive, meaningful local names throughout these views, with no change in behaviour.

In this view, the selected item of ComboSerie is cast to Cls_Registra_Tanque in two places. One is the save path, which copies SerieTanque, IdNube and CapacidadLitros into Detalle. The other is IngresaCapacidad, which writes CapacidadLitros into the capacidad field. Both use the name item3. After local storage, the upload results of DB_SQL.Escribe_VistaERP_SQL and DB_SQL.Escribe_Adjuntos_SQL go into result3 and result4, and each one triggers the "No hay Internet Verifique Conexión" toast when it is not true. The numbered names are unclear, and they suggest that item1, item2 or result1 and result2 exist nearby when they may not.

I plan to rename these locals so they say what they hold: tanque for the selected tank, visitaEnviada for the visit upload result and adjuntosEnviados for the attachments result. I choose renames over any restructuring, such as folding the two upload checks into one toast. Merging them would change how many toasts appear on a double failure, and this work is only about readability. The `!= true` comparisons stay as they are, so a null or false result still shows the toast. The null checks on the selected tank also stay, so an empty selection still takes the same path in both methods. The other views get the same treatment: Search_Data becomes flota, I becomes info, Addcls becomes material, Precio becomes Litros, and so on.

All of these are method locals, so no other code can refer to them. I only need to confirm that each method uses the new name consistently and that nothing shadows it. No test should see any difference. A regression check should confirm that saving with and without a tank selected fills Detalle the same as before, and that a failed upload still shows the toast once per failed call.